The patient record API tests no longer match the lab data layout. They write lab results into LABRESULT using the old column names: bill serial, result text, result date, count and numeric result. The lab result table and the code that reads it now use the hospital system's names for those columns, so this setup no longer fits. The seeded procedures also lack a status and a deduct-consumables value. The fixture should seed procedures and lab and radiology results in the current shape, so the tests check patient records against realistic data.

The setup helper in PatientAPIRecordTests builds a small patient history. It registers three procedures in PROCEDUREMAST (HB, CBC and XR). It creates two visits with their VISITDETL rows and a lab bill in BILLMAST for each visit. Each lab bill gets a CBC result with an HB sub test, a numeric value, a normal range and units. A final radiology bill gets an XR result and two RADIOLOGYIMAGE rows. The LABRESULT inserts use BL_SLNO, LRC_RESULT, LRD_DATE, LRC_CNT and LRN_RESULT. The procedures carry only code, description, alias and group.

The LABRESULT schema has moved to the names the rest of the system uses. The bill serial is BMC_SLNO, the text result is TSC_RESULT, the date is TSD_DATE, the count is BMC_CNT and the numeric result is TSN_RESULT. The new lab-results query in the domain layer joins BILLMAST on BMC_SLNO and reads TSC_RESULT, LRC_NORMAL, TSC_UNITS and similar columns. The EMR tests also stop using TESTRESULT and seed LABRESULT with these names. Until this fixture changes, its inserts name columns the table probably no longer has, so the fixture fails before any assertion runs.

I am keeping the fix narrow. I rename the old columns in both LABRESULT inserts (five in the lab insert, four in the radiology one) and leave the values, their order and the parameters unchanged. TSC_PDCODESUB, LRN_FROMNORM, LRN_TONORM and TSC_UNITS stay as they are; the domain query still uses TSC_UNITS, and the other test files still use LRN_FROMNORM and TSC_UNITS. I also add PDC_STATUS 'A' and PDC_DEDCONS 'N' to the PROCEDUREMAST insert, matching the same change in MediwareAPIPatientTests, EMRConnectAPITests and EmrAPITests. Those columns are probably required now, or read by code that lists procedures, perhaps filtering to active ones, so the seeds should look like real active procedures. I could instead put defaults on those columns in the test schema, but every other fixture sets them explicitly, and being explicit keeps the seeded data honest.

Two details need care. The procedure insert uses ON CONFLICT DO NOTHING. If another test in the same database has already inserted HB, CBC or XR without the new columns, that row wins and the new values are silently dropped. Since every fixture that seeds these codes now sets the status, this should not happen, but it is worth keeping in mind if results look inconsistent. Also, the radiology bill's LABRESULT row sets no numeric result or range. The renamed columns have to accept nulls there, as the old ones did.

The existing assertions should pass unchanged. They cover two visits five and two days back, each with its doctor, and HB values of 13.5 and 12.9 against a range of 12 to 16 in g/dL. The radiology bill ties to the second visit and its two image series. If any of them now fails, a reader still uses an old column name or joins on BL_SLNO instead of BMC_SLNO, and that reader needs a look rather than this fixture.